On a shared crate, the second card from Empty-handed or Generosity does not work. Right after the first pick the crate counts as opened for that scout, so the follow-up choice screen closes before anything can be taken. When it does get through, a pick can give the wrong item: the scout gets the card that was dealt again into the first card's slot, not the card they chose. The follow-up screen should stay open on a shared crate and give exactly the card that was clicked.

Show builds the choice screen from a list of items. Its StillValid check needs luggage.state to be CLOSED. On a first-come crate that is right. On a shared crate, Claimed has already counted this scout's pick by the time the Empty-handed or Generosity toast fires, and the crate shows as opened to them. So the follow-up screen Claimed opens through Show with the left list fails StillValid at once. There is a second problem. OnConfirm passes i, the position in the follow-up's list, to Claim as the slot. But on a shared crate the draft still holds a re-rolled card in the taken slot, and left leaves that card out. Every card at or after the taken slot is therefore off by one against the draft, and Claim gives the neighbour.

I'll give Show an optional nullable taken. Null means an ordinary pick, which keeps the callers that don't pass it the same. Claimed passes null when PerkLuggage.FirstCome. Otherwise it passes slot when reroll > 0, and -1 when nothing was re-rolled in. StillValid then also accepts a non-null taken in place of CLOSED, and the confirm maps i to i + 1 when taken >= 0 and i >= taken. With -1 no shift happens, which fits a draft that lost the card rather than replacing it. I keep the StillHere and null-luggage checks so walking away still closes the screen. The recipe branch for i >= items.Count is left alone.

The test should open a shared sky drop with a fixed seed and take the first card through Empty-handed. It should assert the screen stays open with one card fewer than were dealt, and that the two items held are the first two dealt cards, not the one dealt again in the taken slot. It should also cover Generosity bound to food on a plain crate and check that two items end up in hand.